When a default route reappears during an exam, the periodic route check should delete it and also put the exam server's route back, and that route should cover only the server's own address. Stopping monitoring should not leave a check running afterwards, so restoring the gateway cannot race with it.

Today the test appends a default route to the fake table and waits for the periodic check to delete it. It then sleeps for a second, because the check goes on for each gateway and could still be running when the gateway is restored. That sleep is a guess about timing. The test also never proves that a missing exam server route gets re-added. When the check does add it, it uses config.SubnetMask rather than a host mask, so the route covers more than the exam server.

I'll have the check add the route with mask 255.255.255.255. StopMonitoring will dispose the timer with a wait handle and block until any callback that is already running has finished. Timer.Dispose returns false if the timer is already disposed, so the wait only happens when it is true. RestoreDefaultGateway probably goes through StopMonitoring, which would let me drop the sleep, but that still needs a look. In the test I'll overwrite the table so it holds only the default route, which also removes the exam server's route. Then I'll wait until the default route is gone and the 127.0.0.1 route through the gateway is back, and only then restore.